The DVD author form opens blank and unusable. Its setup routine never runs when the form loads, and it assumes that the per-tab text, rectangle and background-colour arrays were already filled in by someone else, but nothing does that. Closing the form also leaves its background image resources alive. On top of that, the form no longer builds against the background maker's current screen-type names and the image scale holder's namespace. Opening the form should show a working editor for every tab, using the saved colours, and closing it should release its resources.

Right now `StartDVDAuthor` has the shape of an event handler, but no `Handles` clause connects it to anything. Its comment says `CustomTextHolder` must already be allocated, and that `RectSettings` and `BackGroundColorHolder` must be at least as long. Because nothing runs it on load, the loop that fills each screen from `sGet` and `My.Settings.Item("TabSettings" & CurScreen)` never executes. `bgm` is never built either. `GUI_DVDAuthor_FormClosing` has the same problem: it disposes `bgm` but is never wired to the event.

I'm making the form set itself up instead of relying on a caller. I'll hook `StartDVDAuthor` to `MyBase.Load`. At its start it will create a `SavedSettings` into `sGet` and size `CustomTextHolder` to one entry per tab page of `tcBgSetup`. It will then size `RectSettings` and `BackGroundColorHolder` from that array's upper bound, so the three arrays cannot drift apart. I could keep the "caller must allocate" contract and fix whoever opens the form, but the tab count belongs to the form, so the form should size its own arrays. `GUI_DVD_bgColor` and `GUI_DVD_fgColor` will come from `My.Settings.sDVD_bgColor` and `sDVD_txtColor`, so the editor starts with the saved colours.

`FullSizeBackGround` also needs a value before `BackGroundMaker` is constructed. I'll give it 720x480 only as a starting size. The background maker's `Draw` method resets the size per screen type (720x576 for PAL), so the starting value doesn't need to match the selected tab. The loop counter stays a `Byte`, which is fine for a handful of tabs. However, the loop reads a `TabSettingsN` setting for every tab, and the tag comment lists only four screens (0 through 3). If a tab is ever added without a matching setting, that read will probably fail, so tab count and settings have to stay in step.

Some compile fixes go along with this. `BackGroundMaker.ScreenType` now uses `NTSC43`, `NTSC169`, `PAL43` and `PAL169`, so the `Select Case` on `TabPageID` has to use those names. `ImageScaleHolder` is reached through the `Data` namespace, so I'll qualify it as `Data.ImageScaleHolder.ImageScale`. I'll add `Handles Me.FormClosing` so `bgm` is disposed and cleared when the form closes. Other callers that invoked `StartDVDAuthor` by hand probably need a look, so it doesn't run twice.

A test should open the form and check three things. The three arrays must be the same length and equal to the tab count. Each entry must come from the saved settings. `bgm` must exist once the form has loaded. Switching between an NTSC tab and a PAL tab should give the sizes set by `Draw`. Closing the form should leave `bgm` as Nothing.